The enemy's turn dispatch in AIControlMove goes through a method named just "b". The name gives no hint of what it does, so anyone reading the turn logic has to look it up. It should have a name that says it picks the AI's play based on difficulty.

Right now Update checks that it is not the player's turn, that the blocker is inactive, that enemyCanPlay is true and that manuel is false. If all hold, it calls Invoke("b", 0.1f) and then clears enemyCanPlay. The method b branches on the difficulty flags; for example, easy leads to RandomPlay. The single-letter name is the whole problem. It makes the turn flow hard to follow, and the comment above the Invoke has to repeat the name. Renaming it to PlayByDifficulty says what it does.

Invoke looks the method up by a string, so the compiler will not catch a stale "b". The string and the method name have to change together, and so does the comment. Other scripts, or any Invoke or SendMessage elsewhere that uses "b", still need a search. I am keeping the string-based Invoke and its 0.1f delay so that timing stays the same. A play-mode test should check that the enemy still moves once per turn on each difficulty.